The article object exposes the tax rate, the PNP value and the margin flag, but not the tax's name. It also drops the table it read, so the article card has nothing to print from. The name of the article's tax should be available, and the data the card prints should be the exact row the last Refresh read, so printed output matches what the object holds.

Today FIN_Artical's Refresh calls FIN_ARTIKLI_GetByID for the article and warehouse. When a row comes back, it fills the public fields through SetData. The DataTable itself is thrown away. SetData already reads TAX_VALUE, TAX_PNP_VALUE and TAX_IS_PP_MARZA from that row, so adding the tax name means one more public field filled the same way. I use GetStringValue for it rather than CStr(GetValue(...)), which keeps the string read in line with how other code handles strings. I believe it copes with a null or missing column, but I still need to check that, and also that FIN_ARTIKLI_GetByID actually returns a TAX_NAME column.

For printing I keep the whole table Refresh read in a public m_dtArtical, set right after the call. A print report wants a DataTable as its source, so handing it that table beats rebuilding one from the fields. I store the table before the row-count check on purpose. With no matching row the fields keep their earlier values, but m_dtArtical becomes the empty table. The print source then reflects the last read, not stale data. Printing must cope with that empty table. Tests should check that TAX_NAME is filled from the row, and that after a Refresh with no match m_dtArtical has zero rows while the old field values remain.